Right now the workflow item properties request and response messages are empty, so a client cannot say which workflow item it means, and it cannot read or change that item's properties. We need to read and update properties separately for each item of a workflow. A test should show that properties set on one item stay with that item.

Today ModifyWorkflowItemPropertiesRequestMessage and its response derive from MessageBase and ResponseMessageBase and declare nothing of their own. A call therefore cannot name a workflow, an item, or an action, and cannot return properties. Sibling messages such as ModifyVaultConnections and ModifyConstructs are getting the same treatment. I'll follow their shape: an ActionType Action, plus WorkflowID and WorkflowItemID to identify the item, and a WorkflowPropertiesConstruct that goes in with Update and comes back with View. Every new member needs [DataMember] so the DataContract serializer carries it.

The request keeps both IDs rather than only an item ID, because the item belongs to a workflow. The backend handler still needs a look to make sure it resolves the item inside the given workflow. The test should update "Retries" on the first item, view it back on that item, and probably confirm the second item does not share the value. It should also check how an unknown item ID is reported through ResponseResult.